Synchronising with Brimeto Connect does almost nothing after the first time: once a last-sync entry exists, every later run returns success without touching the cloud. Projects removed for the user stay on disk, and new remote projects never arrive. The licence list still depends on a project lookup and a full project sync before it can load. Region and upload-option lookups also exist in two places with different behaviour. Each run should clean up, fetch and pull projects and report failure honestly. Licences should be listed straight from the signed-in account, and each lookup should have one implementation.

Today RunSynchronisation checks whether the client has a LAST_SYNC configuration entry. Only when that entry is missing does it await RepositoryManager.SyncNow for the Connect repository. In every case it returns true and ignores both the connectClient and the cancellation token it is handed. SafeDownloadAsync in the new partial file relies on that boolean, so a run that did nothing reports the same result as a run that worked. That explains the symptoms. After the first sync, projects revoked for the user are never removed locally, and projects created remotely never show up.

I want RunSynchronisation to run three steps in a fixed order. First CleanUpLocalProjectsAsync removes local folders of projects the user no longer sees. Then RetrieveNewRemoteProjects gives new remote projects their storage. Finally GetAllSolvarixProjectsFromBrimetoConnect pulls every known project and enters it in the cache. If either of the first two steps returns false, the run stops and returns false, so the final step never runs against a half-prepared state. The last step's result becomes the method's result. I keep the old LAST_SYNC shortcut out entirely. Gating on "has ever synced" is the bug, and the client and token are now actually passed through. Exceptions are still left to SafeDownloadAsync, which already catches, logs and returns false.

This file also holds its own GetUploadOptionModelList and GetBrimetoConnectRegions. Another partial file of the same class now uses those two names, after renaming GetConnectProjects and GetBrimetoConnectServerLocationOptionList. Two members with one signature in a partial class will not compile, so the copies here have to go. The versions that stay differ from the ones here. The region lookup there fills ServerLocation from each location. The one here parsed location names into LocationEnum and filtered by label keywords. Callers that expected the old shape, or the old description text on upload options, probably need a look. GetBrimetoConnectProjectLocations goes away elsewhere too, so its callers need checking.

For licences I drop the SyncProject call and the project selection by SolvarixIdsProvider.ProjectId with Permission.Read. Listing licences should not force a project sync or depend on a particular project. Instead I iterate Client.GetLicensesAsync, still skipping null entries. Each model gets Id and Name from the licence Identifier and holds the licence object itself as BrimetoLicense. That means BrimetoConnectLicenseOptionModel has to gain those members. Whatever read the old feature fields from it will need updating, which still needs a check.

Error handling in the licence path also gets simpler. The old catch looked for a Data.BadResponseException on the exception or inside an ApiRequestException, and called an unclear direct() on the result, which could be null. Now I take the status code only from an ApiRequestException and fall back to 999 when there is none. I report the failure through diagnostics.LaunchpadDiagnostics, as the other partial files do, instead of OnException with an error code. The early return when Client is null stays, and any failure still yields whatever was collected.

Tests should pin down four things. A run where clean-up fails returns false and never retrieves or pulls. A run where retrieval fails returns false and never pulls. The result of a full run equals the pull step's result. A second run after a successful one actually performs the steps again. For licences, a null entry is skipped, Id and Name both equal the Identifier, and an ApiRequestException produces a diagnostic carrying its status code. A non-API exception should produce 999.